The Solarize filter gives wrong colours. Opaque pixels that should keep their colour come out changed, and the alpha of the result is garbage instead of the source's. Solarize should invert only the darker colours, leave the brighter ones as they were, and keep each pixel's original alpha.

Right now `transformColor` subtracts `level` from the whole packed `oldColor.ToArgb()`, alpha byte included. For an opaque pixel that integer is negative, because the alpha byte sets the sign bit. So `ret < MAX_Z / 2.0` is true for every opaque pixel, and every pixel gets reflected as `MAX_Z - ret`. `Color.FromArgb(value)` then takes its alpha from whatever ends up in the top byte. Bright colours that should pass through unchanged get inverted, and the alpha is wrong.

I'll mask the packed value with `MAX_Z`, which the comment treats as the RGB-only range, before subtracting. That way the comparison and reflection run only on RGB. The borrow from blue into green and red stays the same. To build the result I'll use `Color.FromArgb(oldColor.A, Color.FromArgb(value))`. This takes only the RGB of `value`, so any overflow into the top byte, for example when `level` is larger than the masked value, can't leak into alpha. I prefer this to masking `value` again, because it also restores the source alpha exactly.

The test should check two things. A pixel from the bright 200-red quadrant must come back identical to the input. A darker pixel must come back inverted and fully opaque.